The gun tower and the eye tower each build their own turret by hand. That means a turret object, a TowerGun child, a Muzzle with a raycast AmmoScript, a tower WeaponScript and a TowerAI that aims at the nearest mob while staying level. The two copies are almost word for word the same and differ only in damage and two firing-mode settings. When one is tuned, the other silently drifts. I want both towers to build their turret from one shared definition. Each should keep its current damage and behaviour, including the gun tower's auto, single-shot firing mode.

Today GunTower lays out the turret inline inside its TowerKind callback. It adds a Turret object at (0, 0.62, 0) and a TowerGun child under it. It adds a Muzzle 1.2 forward carrying a raycast AmmoScript with the given damage and a distance of 25. It adds a WeaponScript with gunType tower, rate 2, 10 bullets per clip and maxheat 100. It adds a TowerAI with vision 20, turn speed 10, bump angle 15, nearest aiming and blockAxes (true, false, false). The eye tower in the other builder file repeats all of this with a fixed damage of 2. The only real differences are the damage value and the gun tower's autoOrNot = auto and burstOrSingleShot = singleshot.

I'll pull the common part into a static helper, Turret(tower, damage), that builds the hierarchy and returns the turret object. Both call sites need the turret itself. The eye tower parents its Sight to it and hands it to TowerTurnBaseToTarget. The gun tower attaches OneTargetOneShot to it. So returning the turret is the natural shape.

For the two firing-mode settings I see two options. One is to add parameters to the helper. The other is to let GunTower adjust the WeaponScript after the fact. Only one caller needs them, so I'd rather not widen the helper's signature. GunTower will find the TowerGun child by name under the returned turret, take its WeaponScript and set the two fields. The cost is that the child name "TowerGun" becomes a quiet contract between the helper and this caller. Renaming it in the helper would make Find return null and the adjustment would throw. I accept that for now, because the name is a literal inside the same file. I'm also assuming that setting these fields right after Add is the same as setting them inside the Add callback. That depends on what Add does with the callback and when the component first runs. It probably holds because the setup code runs before the towers are used, but I still want to check it.

Beyond these two files, other builders may assemble the same turret by hand and should be looked at for the same duplication. Nothing about the component values should change, so TowerScript, OneTargetOneShot and the eye tower's Sight, Base and Head setup stay as they are.

A test should build both prefabs and assert a few things about each turret's Muzzle AmmoScript and WeaponScript:
- The gun tower's damage matches the value passed in, and the eye tower's damage is 2.
- The range is 25, the rate is 2, the clip is 10 and maxheat is 100.
- TowerAI references the TowerGun object.
- Only the gun tower has auto, single-shot firing.
- The turret sits at the same local offset in both.